The export templates substitutions window names its resource strings (window caption, document-type label) through a bare `Resources` reference that no longer clearly means the shared common resources. It should keep showing the same shared localized texts, and the build should not depend on which `Resources` type the compiler picks.

Right now `ExportTemplatesSubstitutionsWindow` sets `Caption` from `Resources.PrintTemplates` and labels the `DocType` drop-down with `Resources.DocumentType`. It relies on `using QuataVik.SME.Common;` to make that `Resources` mean the common strings. In C#, a type named `Resources` in an enclosing namespace of `QuataVik.SME.Core.UI.OtherWindows` wins over types brought in by using directives. So if another `Resources` class exists, or is being added, along that namespace chain, the bare name probably binds to it and these members either fail to compile or come from the wrong table.

A plain `using Resources = ...` alias would probably lose to that same enclosing-namespace type. So I give the alias a distinct name, `CommonResources`, pointing at `QuataVik.SME.Common.Resources`. This matches the dialog windows being updated alongside this one. I still need to check this file for any other bare `Resources` uses. A test should pin that the caption and the drop-down label still show the same common strings.